The collapse-marker tooltips on the main form's panels ("Shows / hides Panel Control" and "Shows / hides Panel Temperature") are hard-coded English strings, unlike other UI text that comes from the shared string resources. They should come from those resources so they can be localized consistently.

Both collapse-marker controls build a new ToolTip on mouse enter, after Refresh(), and pass it a literal English sentence. Everything else I'm touching, such as the Tools menu items, already takes its text from AppStrings. That makes these two literals the odd ones out: a translation would miss them. I'll replace each literal with an AppStrings entry. The control-panel marker gets MainPanelCollapseMarkerMagneticTtText, naming the panel by content as the resource keys probably do. The temperature marker gets MainPanelCollapseMarkerTemperatureTtText. The resource file needs both keys with the current English text, so the default-language behaviour doesn't change.

While I'm in this area, the Tools menu's PID item borrows the calibration tooltip, and a comment admits it. It should get its own MenuStripToolsPidTtText entry. I'm not changing the pattern of creating a new ToolTip on every mouse enter here. A test or quick check should confirm each marker and the PID item show their own resource text, and that no key resolves empty.